The controller code in this project is full of leftover clutter: locals that are declared and never read, copies of parameters that just shadow the originals, intermediate counts used only once, and redundant parentheses. This makes the search, name-validation and login actions harder to read and review than they need to be. The goal is to tidy these actions so they read plainly while behaving exactly as before: same JSON results, same login messages and same session handling.

In the controller, the first action allocates a string array sized to m.Count and never uses it. The movie-search action stores list.Count in c only to size the array s. validate1 reads Request["Name"] into val and then ignores it, using the name parameter instead. The login action copies UserName and Password into uname and pass and then uses the copies both for the CheckLogin call and for the admin comparison against the FilmAdminName and FilmAdminPassword app settings. None of this changes any result. It just adds noise.

I want to drop each dead local and use the original values directly. That means sizing s from list.Count, passing UserName and Password straight into the User1 initializer and the admin check, and removing the extra parentheses around s in the Json call. Because uname and pass are plain string copies that never get reassigned, swapping them for the parameters keeps the empty checks, the "0"/"-1"/"-2" messages and the Session writes the same. Removing val from validate1 is fine as long as nothing relied on the Request lookup for side effects. It is only a read, so it is probably harmless.

The model and repository classes have the same kind of clutter: unused name locals, doubled parentheses in the StartsWith query, and an unclear counter an. I'll clean those in the same pass, and likewise the graph action's string round-trip through double.Parse, which I can replace with the int values directly. A test should pin down the behavior that must not change. For the login action: both fields empty, a bad login returning "0", a valid user returning "-1", and the admin credentials returning "-2". For search, the JSON array should match the names of the movies returned for a prefix.